The temperature-colour intensity painter spells out full namespaces for its lookup table and its colour type, unlike the rest of the colour code. I want these redundant qualifications gone so the colour code reads consistently, with every painted colour exactly as it is today.

TemperatureIntensityColor keeps a 256-entry, non-monochrome lookup table typed as ZedGraph.COLORLUT. It returns colours through System.Drawing.Color.FromArgb, after scaling the table's r, g and b entries by 255. Both prefixes are noise if the file already imports those namespaces. Before I drop them, I need to confirm the file's using directives cover ZedGraph and System.Drawing. I also need to check that no other type named Color or COLORLUT is in scope under melnotec, because that would make the short names ambiguous or bind them to the wrong type. Nothing else in the class changes: the index lookup and the 255 scaling stay as they are.

This is part of a wider tidy-up of the related colour and histogram code, which is also losing redundant casts. In each of those places I have to check that the remaining operands still force floating-point rather than integer division, so that results stay the same. A useful test paints a sweep of intensities and checks that the returned ARGB values are unchanged.